The test harness drives virtual SDL joysticks to simulate players, but right-trigger input is unreliable across SDL versions. Depending on the version, SDL maps a virtual trigger axis either from the whole axis range or from only its upper half. So a trigger value the tests set can reach the game as a different pull, and a released trigger may not read as released. Tests that press triggers should behave the same on whichever SDL version is installed.

Today RightTrigger writes value times 32767 to axis 5 of the virtual pad. That is right when SDL treats only the upper half of the axis as the trigger range. Some SDL versions map the whole axis instead, from short.MinValue to 32767. On those versions, 0 already reads as roughly half pressed, and every value comes out shifted. I don't want to pin an SDL version or branch on version strings. Instead I probe the behaviour at runtime. Right after opening each pad I set axis 5 to 16384. This is three quarters of the whole-axis range but only half of the upper-half range. On the game's second frame, which is when a pad's values first show up, I read GamePad.GetState(PlayerIndex.One).Triggers.Right. A reading above 0.625 means the whole-axis mapping is in use, and I record that in wholeAxisTrigger.

After the probe I set every pad's axis 5 to short.MinValue. That is the released position under both mappings, so no test starts with a trigger held. For the first two frames Update returns early, so the step enumerator and the wait countdown don't run until the probe is done. I count these frames with a new frame counter. RightTrigger then maps value to value times 65535 minus 32768 in whole-axis mode, and keeps the current scaling otherwise. The threshold sits between the two possible readings of about 0.75 and 0.5, which leaves margin for rounding. A test should confirm that a trigger set to 0 reads as released and that a trigger set partway reads close to the requested value.